The multi-status key's settings dialog rewrites each state's value when the register's type or display format changes, and it grows the state list when the state count is raised. None of this has a regression check. Values above the 31-bit int range, a switch to hex, and a switch to a BCD byte are easy to break. So is jumping the state count by more than one while keeping the error text last. I want an automated test that drives the real dialog through these steps and checks the values, ids and texts that end up on the key.

The dialog keeps its states in a private binding list, bActions. It reacts to the type and format combos on the word address panel, dvWord, by converting each state's Val. The state count spinner, nudState, adds StateAction entries and manual texts. The error action and its text sit after the normal states. The boundaries are fragile. A Word-mode value of 3000000000 only fits once the register is a DWord, and converting it through an int would overflow. A BCD byte cannot hold more than 99. Adding two states in one step could put their texts after the error text, or reuse an id the error action already holds.

I want a test, not new behaviour. So I'll place a MultiStatusKeypadControl in a fresh project and set DataVarType to 1 for word mode, with the first action's value at 3000000000. Then I open the dialog through the same click path a user takes. Other dialogs may pop up first, such as the font check's question on the state texts, so the handler closes any form that is not MultiStatusKeypadForm. The type list offers no byte entry. To get there, I set DataType and DataFmt directly on the panel's address info and invoke the private RaiseTypeChanged, the way a byte label's address would feed it. Combos, the binding list and that method are private, so I reach them by reflection. It is brittle, but it exercises the dialog's own handlers rather than a copy of their logic.

The assertions pin each stage. After DWord then Hex, the first value must read B2D05E00. That proves the full 32-bit value survived and was formatted in upper-case hex. I capture it inside the handler, because the BCD step overwrites it. After BCD byte and raising the count from 3 to 5, I check the five values "99", "2", "4", "0", "0". The oversized value clamps to 99, the other two come out as 2 and 4, and the new states start at 0. Ids must run 0 to 4, and the error action's id must be 5.

The texts need a check too. ManualTxts[5] must equal the localized "其他(错误)" text, and ManualTxts[4] must end in "4". That shows the new states' texts were inserted before the error text, which stays last. I'll assert that the dialog helper returns true. Then I re-read the unit from the control after OK, so the test checks what the key kept, not just the dialog's working copy.